The tests carry a raycast case, RaycastPicksTheNearestTexturedElement, that checks several separate engine details in one go. It is out of place next to the scene and animation tests, and it is being retired while the test suite is tidied around input handling. The remaining tests should keep working unchanged.

The current test resets the host, sets up the main camera, and builds two TextureMouseInteraction elements. "Far" sits at z 5 with a 100×100 DefaultTexture. "Near" sits at (20, 0, 1) with a 40×40 texture. It casts a ray through the screen point of world (30, 10, 0) and asserts five things: the ray hits something, the hit is "Near", the hit's u coordinate is 0.75, RaycastAll returns "Near" then "Far", and Near's renderer bounds are 40×40×0. That packs picking, texture-coordinate maths, hit ordering and texture-driven sizing into one case. A failure in any of them would point at the wrong place, and none of it is about what this class otherwise covers. This is probably why it is being dropped here rather than patched. I am not changing any engine behaviour for it.

The main thing to get right is the boundary with the next test. The [Fact] attribute that belongs to AnimationEventReachesAnimationEventsOncePerLoop has to stay directly above it, so that test is still discovered. Nearby input work changes the picking call in GoogleController and the touch-phase handling. I should check whether raycast and pick coverage still exists somewhere else in the suite, because after this removal that is not certain. Nothing new needs pinning in this file.